The other-out-list sync from the ERP in the YS namespace runs a delete against ICSManufactureReceiveLists while building its sync-time cursor SQL. That table belongs to a different document type, so each run can wipe manufacture receive data that has nothing to do with other-out lists. The sync should act only on its own table, ICSOtherOutLists.

In both code paths of this class, the per-plant one around the first block and the per-business-type one further down, SQLSTR_V starts by selecting TempTime into #TempPick. It then appends a delete against TPSConnString + ".DBO.ICSManufactureReceiveLists", passes the text through ICSHelper.Time with the "#TempPick" source, and drops the temp table. The rest of the class deals with other-out lists, so naming the manufacture receive table looks like something carried over from a similar sync class. As written, every run deletes the wrong table. That risks destroying receive data and leaves the other-out table unrefreshed.

The fix is to point both deletes at ICSOtherOutLists. The statement is built twice, so I have to change both copies, or one path would still hit the wrong table. I won't restructure the cursor logic or the ICSHelper.Time call. This only corrects the table name, like the other small table-name fixes in neighbouring YS sync classes. A test should check that the generated SQL in both paths deletes from ICSOtherOutLists and never mentions ICSManufactureReceiveLists.